The adventure book reward class lacks the reward-type names that other code already compares against, such as `REWARD_TYPE_GEM` and `REWARD_TYPE_GOLD` in the daily task reward display. That code cannot build. The names should exist on the reward class and match the shared reward-type values in Settings, so gold, gem, module and other rewards are recognised correctly.

`AdventureBookReward` holds a `RewardType` value. Its documentation says to cast it to `AdventureBookRewardTypeEnum` for plain resource rewards. Callers, for example the daily task code that builds a `GameResourceItem` for gem or gold rewards, compare `reward.RewardType` against `AdventureBookReward.REWARD_TYPE_*` names. The reward class does not provide those names. The same kind of gap shows up elsewhere in this sweep, where types gain or lose small constant sets that should come from Settings. I plan to declare each name as a `const int` that points straight at the matching `Settings.ADVENTUREBOOK_REWARD_TYPE_*` value. I won't hard-code numbers or add another enum, so Settings stays the one source of truth. Being const, the names can still be used in switch labels.

The odd one is `REWARD_TYPE_MODULE_2`. Settings has no separate value for it. It is displayed as a module and nothing awards it, so I point it at the module type. The catch is that two names now share one value. Any switch that lists both as cases will fail to compile, so I need to check the callers. I also need to confirm that `RewardType` is an int, so the comparisons need no cast. A test should check that each name equals its Settings value, and that gem and gold rewards still produce the right resource item.